The OEM "previous step user" workflow action no longer compiles against the current code base. Its configuration screen and the lookup of the previous routed item still point at type names and namespace paths that no longer resolve. The action must build again and behave exactly as before: show its settings screen, save the variable name as typed, and store the previous step's UserID.

Today the class builds its settings screen from PreviousStepUserUC, casts the incoming UserControl to that type in ConfigSave, and at run time fetches the parent routed item through Context.Business.GetObjectItem, casting it to the fully qualified JalneVan.Core.Models.RoutedItem. The types have been reorganised across the solution. Report and ReportParm are now used without the CyreRa prefix, Group without Core.BusinessObjects, and DocumentCollection lives directly under JalneVan. So the old qualified path for RoutedItem probably no longer exists. The OEM user control probably now carries an OEM_ prefix that matches this class, so the old control name fails too.

The fix is to refer to the control as OEM_PreviousStepUserUC in both ConfigScreen and ConfigSave, and to use the bare RoutedItem name, relying on the project's imports. I could instead spell out a new full namespace, but the sibling files are dropping qualification, so I follow them. Behaviour stays the same. The variable name is still stored untrimmed, the label text is still appended with LongDescription, and previousItem.UserID still goes into Context.Dictionary. I still need to check that the control's designer exposes tb_VariableName and dscptLabel under the new class name, and that RoutedItem resolves to a single type. A test should build the screen, save it, and confirm that executing the action adds the parent item's UserID under the configured name.